The coin game tests build some expected values with the same engine vector and rotation helpers that the game code uses. If those helpers are wrong, test and game agree and the bug goes unnoticed. The expected arrow and camera directions should come from independently computed values instead.

Two assertions in CoinGameTests derive their expected direction from engine math. The arrow check uses Vector3.normalized. The camera check multiplies Quaternion.Euler(-30, 30, 0) by Vector3.forward. If normalization or the Euler-to-quaternion conversion has a sign or order error, the expected value and the actual transform are probably produced by the same faulty code, so Near still passes. I want expectations that do not run through those helpers.

For the arrow, I divide (-3, 0, -10) by its magnitude directly. Magnitude is still engine code, but it is simpler and checks normalized against a hand-built equivalent. For the camera, a yaw of 30 and a pitch of 30 upward give sin30·cos30 ≈ 0.4330127, sin30 = 0.5 and cos30·cos30 = 0.75. I write that vector as a literal with a short comment so the convention is clear. The -30 pitch means looking up, which the positive y confirms. The Near tolerance should easily absorb float rounding in the literal. Other tests that build expectations through Quaternion.Euler or normalized probably deserve the same check.